The GL data-access classes are full of needless conversions around literal values. Examples are Convert.ToString("") and Convert.ToString("D") passed as stored-procedure parameters, and Convert.ToChar("|") used for the field divider. These make the code noisy and harder to read. I want that clutter cleaned up across the GL DAL. The parameters sent to the database and the behaviour must stay exactly as they are.

In this file, two calls wrap a string literal in Convert.ToString before handing it to FobjCommon.AddParameters. One is the empty output value for "@errorCode" ahead of Execute. The other is the "D" flag for "@add_update" in the delete path. Convert.ToString on a string just returns that same string, so the wrapper adds nothing. I'll pass the literals directly. The same pattern shows up in the sibling DAL classes. Some use Convert.ToChar("|") where the char literal '|' means the same thing. Some cast null to string[] for ReNameLockTable. One class keeps a redundant objDB alias of LobjCon that can just use LobjCon.

I'm deliberately leaving the Convert.ToString(...ToString()) calls on LsTotalVal and FsPropertyID alone. Those act on variables, but dropping Convert.ToString would not change how a null FsPropertyID is passed, since Convert.ToString on a string returns it unchanged. Dropping the (string[]) cast on null only compiles cleanly if ReNameLockTable has no competing overload. I still need to check that before removing the cast. For tests, I want to confirm the same parameter names, values, directions and SqlDbTypes go to the procedures. I also want the "@errorCode" output to still be read back after Execute.